The query for open receivables (negotiations by cheque/TED) builds its own due-date filter. That logic duplicates the shared launch filter and can drift from it. It should filter the same way as the shared launch filter, so date handling stays consistent in one place.

The negotiation query parses str_dt_ini and str_dt_fim itself with TryParseExact in dd/MM/yyyy. It adds l.lan_ven_dat bounds, with the end date pushed one day forward, and binds @age_cod by hand. Lancamento already has FiltroLancamento. It builds the agency condition plus date, store, person and account conditions into a parameter list, with "Vencimento" as a filter option. It is private, though, so the negotiation code cannot reuse it. I make it internal rather than copying its logic a second time.

The caller passes null for store, person, month-year and accounts, and false for bln_somente_baixado. It keeps its own lan_tip = 'R' and lan_bai_dat IS NULL. It joins with AND before the filter's output, then binds every tuple from the list. I still need to check that FiltroLancamento's date bounds for "Vencimento" match the old inclusive-start, next-day-exclusive end, including for blank or unparsable dates. A test should pin both bounds.